The FitBlockGroup component stores its resting scale in a private field whose name is misspelled as "Orignal". This sits beside correctly spelled fields such as mOriginalPosition. It makes the code harder to search and read. The field should be spelled correctly, with behaviour left exactly as it is.

In FitBlockGroup, the private field mOrignalScale holds the scale a block group returns to. It is read and written by the originalScale property, whose setter also assigns transform.localScale. It is also used in the reset path, which tweens back with DOScale over 0.15 seconds alongside the DOMove that restores mOriginalPosition. The misspelling makes it inconsistent with mOriginalPosition and the public originalScale. Anyone grepping for "OriginalScale" misses the backing field.

I'm renaming the field to mOriginalScale and updating its three uses: the declaration, the property accessors and the DOScale call. The public property name stays as it is, so callers elsewhere are unaffected. The field is private, so there is no external reference to fix, though any serialized data keyed on the old name probably needs a look if the field were serialized. It is not public and carries no SerializeField in the lines I touch. No new test is needed beyond confirming the project compiles. Resetting a group should still restore its original scale.